The X-Plane OBJ reader no longer builds against the reworked object data model and reader base that the AC3D, SCASM and FSC readers already use. Many light, representation, alpha-mode, texture-layout and processor values it refers to have been renamed or dropped, and log calls now need a severity. The X-Plane reader should compile again and behave like the other readers. Its "skipping …" and "unsupported …" messages should show up as warnings rather than with no level, so users can tell recoverable problems apart from errors in the event log.

Right now the X-Plane reader still uses the old vocabulary of the data model. Its constructor registers KeepAllData, RemoveOtherLoD and RemoveComplexLodTransitions as processors and DDS_16 as the texture layout. The light geometry part is created with NodeRepresentation.LightGeometry. Alpha-tested materials get EAlphaMode.AlphaTest. Lights are built as LightType.WarningLight or PointLight with LightCategory.Cabin. Every RaiseLogEvent call passes only a message. The sibling readers have already moved to the new names. They use EventLogLevel.Information, Warning and Error, NodeRepresentation.External, Internal and Shadow, and constructors that pass SetAlphaTextures plus a layout style such as XPlane or FS_P3D. So this file is now the odd one out, and probably the reason the build is broken.

The fix is mostly mechanical, but each rename carries a decision about meaning. For the processors I follow what the other readers do and pass only ObjectProcessorType.SetAlphaTextures. I use TextureLayoutStyle.XPlane both in the base constructor call and on the ObjectModel created in InitializeObjects, so the two stay consistent. Ac3DReader already uses XPlane, which supports that choice. The light geometry part moves to NodeRepresentation.External, because the new enum has no dedicated light-geometry value that I can use. For alpha testing, EAlphaMode.Mask is the counterpart of AlphaTest. The comparison function, ZTestAlpha and the 127 default threshold stay as they are.

The light mapping is where information gets lost. The old code tagged every X-Plane light with the cabin category, made all but the spill light warning lights, and then switched only the custom halo variants to PointLight. In the new model I use LightType.Point and LightCategory.None everywhere: in ProcessLightParam, ProcessLightSpillCustom, AddLightNamedAsLight and ProcessLightCustom. "Cabin" was never something an X-Plane light actually said about itself. Keeping a made-up category would mislead the writers downstream. The custom-halo branch still sets the type explicitly, so that assignment becomes Point as well. That makes it redundant, but I leave the structure alone.

RaiseLogEvent now needs a level. Every message in this file describes input that gets skipped and then continues: an incomplete VT, too many VT entries, a bad POINT_COUNTS, bad TRIS counts or ranges, an unsupported TEXTURE_MAP usage, an unmatched anim_end, a bad LIGHT_SPILL_CUSTOM arity, an incomplete LIGHT_NAMED, and unsupported elements. So Warning fits all of them, and none of them should be Error. The message texts themselves stay the same.

The POINT_COUNTS guard currently compares totalPoints * 3 against Array.MaxLength. I replace that with the literal 0x7FFFFFC7. This is probably needed because of the target this project now builds against. The value should equal Array.MaxLength on current .NET, so the bound does not move. The other parts of that condition are untouched: the negative count check and the check against the stream length.

Other files need a look too. They include anything that switched on the old light types or categories for X-Plane input, the processor implementations that used to run for XOBJ, and the animation mapping load, which stays as it is. Tests should load a small OBJ and check these things. The named, custom and spill lights should come out as Point with category None. ATTR_alpha-style parts should get the Mask mode with the 127 default. The model should report the XPlane layout. Each malformed line (short VT, TRIS count not a multiple of 3, anim_end with no anim_begin) should raise its existing message at Warning level. A negative POINT_COUNTS should still be rejected.